The serial port wrapper stops reporting line errors after a disconnect and reconnect, because the fresh port it builds never reports them. Reads that return fewer bytes than the buffer holds also fail instead of passing on the data. Both should work after any number of reconnects.

When the port is open during a disconnect, I close it and build a replacement SerialPort. I copy over the name, baud rate, data bits, stop bits, parity and handshake. I do not reattach OnPortErrorReceived, so ErrorReceived on the new port has no listener and errors go unseen. I subscribe the handler right after the new port is created and update the comment to say the handler carries over. The old port should probably stop reaching OnPortErrorReceived; I still need to check where the original subscription is made.

The short-read path is a plain bug. bytes.CopyTo(bytesReadArray, 0) copies the whole buffer into an array only bytesRead long, so it throws whenever bytesRead is smaller than bytes. Array.Copy with bytesRead as the length copies just the bytes that were read. The Diagnostics.Fail call stays in place. A test should check that a short read returns exactly those bytes, and that an error raised after a reconnect still reaches the handler.